In the send-money views, when a request fails (network failure, timeout, or the buffer limit), the error message appears but the loading popup stays on screen. This leaves the user stuck behind a spinner. The loader should be dismissed on failure, and then the error shown.

Two methods in this view show oPageLoader as a popup and then do work inside a try block. Each catch block only calls Settings.Default.ShowError(error.Message). The first catch even has a comment saying the loader popup is not removed on that path. So any exception leaves the spinner over the page, and the user has no way to move on.

The fix is to call Navigation.RemovePopupPageAsync(oPageLoader, true) in both catch blocks before showing the error. I am not sure the loader is still on the stack when the exception fires. The try body may already have removed it, or the failure may happen before it was pushed. Removing it then could throw, so I wrap the removal in its own try and swallow anything it raises. That way ShowError always runs.

A finally block looks tidier, but it would also remove the loader on success paths that probably already handle it. So I limit the change to the catch paths and update the comment to match.

A test should force a failure, such as a timeout, in each method. It should check that the loader is gone and the error message is shown. It should also confirm that ShowError still runs when the loader was never shown.